Everywhere we draw a number with digit sprites, the code first stores the sprite picked from `uiManager.numLists` in a local variable and only then assigns it to the Image. This happens in the game timer update, in the timer reset, and throughout the level button, level page and UI level-number code. These throwaway locals (`minOneSp`, `tempGe`, `spg`, `sps` and the like) double the line count and make the digit-to-sprite mapping harder to read. I want these spots tidied so each sprite is assigned directly. What appears on screen must not change.

In the timer update, while `startTime` is set, the code adds `Time.deltaTime` to `time` and floors it into `temp`. It then calls `TimeControl(temp)` four times, takes characters 0 to 3, parses each as an int, looks up `uiManager.numLists`, and stores the results in four locals. A separate block then copies those locals into `minOne`, `minTwo`, `secOne` and `secTwo`. The reset path does the same work, except that it copies `time` (which is 0 at that point) into another local named `temp`.

None of these locals is used more than once. The plan is to assign each lookup straight to its `.sprite`. In the reset path I pass `time` directly and drop the `temp` alias. One alternative is to call `TimeControl` once and reuse the returned string, which would be cheaper. I am leaving that for later so this stays a pure inlining and the set of calls does not change. I also leave the lone `TimeControl(time)` call whose result is discarded, since removing it is a separate question. I still need to check whether `TimeControl` has side effects before touching it.

Order of evaluation matters only if something between a lookup and its assignment could change the sprite. In GameManager the lookups and assignments have the same order and nothing runs between them, so inlining is equivalent. In the page-number code in Level, the `SetActive(true)` call on `m_frontShi` now comes before the sprite lookups, and the tens digit is looked up before the units digit. Both are plain property sets, so the visible result should be the same. I will keep the comment about the tens digit next to the line that computes it. The same inlining applies in LevelBtn for offset 20, in Level for offset 30, and in UIManager for offsets 40 and 60. In Level, the `m_tempList` local that only feeds `m_lvList.Add` goes as well.

No logic changes, so the useful checks are visual. The timer should read 00:00 after a reset and count up normally. Level buttons with one, two and three digits should show the right digits in the right positions. The page indicator should be correct for single- and double-digit current and total pages.